The tests for the accent rotation task check too little. They look at the saved queue index only once, and the random mode test only checks the colour format. A random picker that always returns one colour, or a queue that saves the wrong index, would still pass.

Right now the Run helper in AccentRotationTaskTests returns only the contents of registry/AccentColor. The Queue test reads settings/LastQueueIndex directly once, after the first run. The Random test only matches the colour against the six hex digit pattern. The Wallpaper test expects "141E28" and never looks at the index. So two things go unchecked: where the queue position ends up after each run, and whether the random mode actually varies. I will have Run return the colour followed by a space and the saved index. That way every test pins both values in one string, with no separate file reads scattered through the tests.

For the queue, I need a case that starts from index 1 and lands on "00FF00 2". I also need an out-of-range start of 5 that wraps to "FF0000 0". The wallpaper case starts at 1 and should still read 1 afterwards, which probably means wallpaper mode leaves the queue position alone. For random, I compare two runs and assert they differ. This catches a constant pick, but it could fail now and then if the task picks the same colour twice, so I still need to check how the task chooses colours.